Several packet deserialization methods in the Vellerel.AddOn.Packet namespace end with a stray double semicolon and trailing whitespace after the return of the built packet. It compiles, but it looks like a mistake, trips style and analyzer warnings, and clutters reviews. Tidy these return statements so they read cleanly. Parsing behavior must not change.

Each of these read methods builds a packet object from a BinaryReader and returns it. They include the character-deletion expiry reader, the nested ItemListElement reader and the readers for subscription fee, contents type and continent/difficulty grade. Every one ends in "return packet;;" followed by a trailing space. The second semicolon is an empty statement after a return. C# accepts it, but analyzers probably flag it as unreachable or empty code, and the trailing space adds whitespace noise. The pattern repeats identically across the file, so it probably came from one copy-pasted template. A quick search for ";;" elsewhere in the project is worth doing so I catch any other copies.

The fix is just to drop the extra semicolon and the trailing space on each of these returns. I don't restructure the readers or touch the read order, the seek offsets or the field assignments, because those define the wire format and a purely cosmetic cleanup should not risk it. Only these lines in this one file change. The compiled output should be the same, so no new tests are needed. The existing deserialization tests, if there are any, should still pass, and a clean build without the empty-statement warnings confirms the cleanup.